The mock sonar's timestamp property returns seconds since 1970 counted from local time. It also reports a TimeZoneOffset of 0, so its values are shifted by the machine's time zone. The timestamp should be true UTC seconds, so that it matches the zero offset and gives the same result on any machine.

The getter takes DateTime.Now, subtracts the ticks of a parsed "01-01-1970 0:00" and divides by 10000000 to get seconds. Because Now is local time, the result is off by the machine's UTC offset, and on some machines by a DST-dependent amount. That contradicts the TimeZoneOffset of 0 the mock reports. The fix is to use DateTime.UtcNow as the source. The epoch parse can stay as it is: "01-01" reads the same in either day/month order, and Parse gives a DateTime of unspecified kind. Ticks are compared raw, so the kind does not matter. I also update the comment so it states that the value is UTC-based.

Other parts of the project that use this timestamp and may have compensated for the local offset probably need a look. A test should assert that the value is within a small tolerance of the seconds since the Unix epoch computed from UtcNow. Ideally it also checks this under a non-UTC local time zone, where the old code would be off by the offset.